The host's script commands cover things like "wait" and "quit", but a script has no way to simulate a finger touching the screen or two objects physically touching. Scripts need both so that input handling and contact reactions can be exercised without a real device or physics engine.

The command loop splits each line into words and switches on the first one. Today "wait" advances the engine by a parsed float, and "quit" stops it and prints "bye". Nothing stands in for the two outside parties a game relies on: the device that delivers pointer events and the physics engine that reports contacts. I'm adding "touch" with a phase word and two coordinates. "down" and "up" map to true and false, and anything else maps to null, which means a move. The point goes to Input.SetPointer, and then one Engine.Frame of Engine.FrameTime runs, because the game only sees input on the next frame. Stepping right away keeps scripts deterministic, so they don't need an extra wait.

For "contact" I look up both names with GameObject.Find. If either is missing I print "no object: " plus the name that failed to resolve. When both are missing, the first name is the one reported. Otherwise I call Engine.Contact. Coordinates parse with the invariant culture, the same as "wait". A test should check down, move and up ordering, the one-frame delay, and the missing-object message.